The batch price editing view models refer to the same price options by different enum member names. One place says Percentage/Element and TopLeft/BottomLeft; others say Add/Substract, Increase/Reduce, or DisplayLeftPrice. This makes the shared price logic hard to follow and easy to get out of step when the enums are touched. I want every batch-price view model to use one agreed set of names for the unit type, the suggestion target and the related options. Raising, lowering and suggestion-floor behaviour must stay exactly as it is.

In this view model the keyword loop switches on viewModel.RaiseUnitType. BatchPriceUnitType.Percentage multiplies the price by one plus RaisePrice/100, and BatchPriceUnitType.Element adds RaisePrice. The lower branch mirrors this on LowerUnitType, multiplying by one minus LowerPrice/100 or subtracting LowerPrice. The suggestion branch groups BatchPriceSuggest.TopLeft and TopLeft3 in one case and checks for TopLeft inside it. The TopLeft path lifts the price to keyword.DisplayLeftPrice when the price is below it. BottomLeft lifts the price to DisplayMinPrice the same way. The logic is fine. The trouble is naming: sibling view models spell the same concepts as Range/Rate/BackToOriginal, FixedValue/RaiseValue, Add/Substract and Increase/Reduce.

The enums are being settled on one vocabulary: Rate and Yuan for the unit type, and Left, Left3 and Min for the suggestion. Those are probably now the only member names, so this file has to follow. I am only renaming references, not adding aliases or conversion shims. Keeping two names for one value would bring back the confusion I want to remove. Because C# rejects a case label naming a missing member, the compiler flags every stale reference in C# code. The mapping still matters. Percentage becomes Rate, Element becomes Yuan, TopLeft becomes Left, TopLeft3 becomes Left3 and BottomLeft becomes Min. The inner equality check must also move to Left, or Left would take the left-3 path.

If these enum values are persisted or bound as integers, the underlying values need a look to confirm they did not shift. XAML bindings or converters that name the old members also need checking. A test should check several outcomes. A Rate raise of 10 on 2.00 gives 2.20, and a Yuan raise adds a flat amount. Left lifts a low price to DisplayLeftPrice, Left3 does not use that path, and Min lifts to DisplayMinPrice.